The form field template metadata converter and related helpers no longer build against the current content-type enums, which use names such as CreatedByUser and PassFailNa. The link helper is also bound to the attachment type rather than Link. Everything should compile and map each content type correctly. Template metadata only ever comes from the server and is never written back.

The converter switches on FormFieldTemplateContentType to pick the metadata class to deserialize into. It still uses CreatedBy and PassFailNA. The enum now names these CreatedByUser and PassFailNa, so those cases no longer resolve. The same drift shows up elsewhere. The issue converter uses IssueFieldTemplateContentType.CreatedBy. The history converter uses Unspecified, Picture and Redraw, where the enum now has Unknown, ReadOnlyImage and Image. The PassFailNa helpers pass PassFailNaTextField and PassFailNaField. The link helper passes AttachmentField, which looks like a real mapping error rather than only a rename. I fix each reference in place and do not add aliases to the enums, so there is a single name per member.

The converter also needs a ToJson method, probably because its interface now requires one. Template metadata is read-only on the client, the same as in the issue converter. So I have ToJson throw NotSupportedException rather than inventing a serializer nobody calls. Tests should deserialize CreatedByUser and PassFailNa JSON into CreatedByFieldTemplateMetaData and PassFailNaFieldTemplateMetaData. They should check that the link helper reports Link, and that ToJson throws.